Two problems in the service screens. The service rate Edit form shows price-from, notify-query, pool-unit and display-object as editable, but saving the edit does not keep changes to them, so users think they changed something when they did not. Those fields should appear read-only on Edit and stay editable on Create. Separately, the zone list offered when allocating a service shows only the zone code with no Vietnamese title. It should show "code-title".

In the zone-bind action, the IT label joins the zone code with titles from m_Zone_i18n filtered on LangCode "vn". Sites seem to store Vietnamese as "vi" (site setup posts LangCode "vi"), so the filter probably matches nothing and labels come out like "KHU-A-". The fix is to filter on "vi". I could drop the language filter, but then every translation would be concatenated into IT. The I field already joins all titles with "/", so IT should stay the single Vietnamese label. The test asserts that a seeded zone produces "KHU-A-Khu A".

For the rate form, I still need to check the Edit POST action to confirm exactly which fields it ignores. I expect PriceFrom, NotifyQueryDR, PoolUnit and DisplayObject. In the Edit view only, I will render those inputs with readonly="readonly" rather than disabled, so they stay visible and are still sent with the form. The Create view shares the same fields and must stay editable. The test loads a seeded rate's Edit page and checks the readonly attribute on each of the four named fields. It also checks that the Create page contains no "readonly" at all.